Wherever the app reads the saved current user from preferences, it copies the stored string into a throwaway `jsonUtente` variable before deserializing it. The extra local adds noise without doing anything. The user should be deserialized straight from the preference string, and behaviour should stay exactly as it is.

In this file, two methods each read "UtenteCorrente" from prefs into StringaUtenteCorrente. They then declare `jsonUtente`, assign the same string to it, and pass it to JsonConvert.DeserializeObject<BOUtente>. The intermediate variable adds nothing. The same pattern appears in at least two other places. In one of them, the declaration sits outside the `if (StringaUtenteCorrente != "")` guard even though it is only used inside it. I am going to pass StringaUtenteCorrente directly in all of these places and drop the local everywhere.

This is a pure cleanup, so the behaviour must stay the same. In this file there is no empty-string guard, so an empty preference still goes to the deserializer exactly as before. Whatever that returns still ends up in utenteCorrente, and I am deliberately not changing that. The `new BOUtente()` initialisers and the guards in the other files stay as they are. A test only needs to confirm that the deserialized user, or the AutistaCodice derived from it, is the same as before for both a populated preference and an empty one.